Preparing a new project, or creating one, in the projects service throws a NullReferenceException in several situations that should be handled. It happens when there is no logged-in staff record, when the organisation has no configuration record, and when the organisation has no default project status. In each case the service should carry on with sensible fallbacks. Without staff, there is no staff default project number and no default office. Without configuration, the project's portal access value is left as it is. Without a default status, the existing search for an active status is used.

The service that builds the new-project model reads `loggedInStaff.DefaultProjectNumberId.HasValue` straight away to set `HasStaffDefaultProjectNumber`. It then calls `_db.StaffOffices.GetForStaff(loggedInStaff.Id)` to find the default office, and checks the staff default project number again when choosing a numbering rule. Each of these throws if `loggedInStaff` is null. The create path has the same kind of problem in two places. It writes `config.AllowPortalAccess` without checking whether `GetConfigurationById` found anything. It also tests `statusChangeFrom.StatusTypeId` even though `ProjectStatus.GetDefault` can come back empty.

Each dereference should simply fall through to the behaviour the code already has for "nothing found". The staff flag becomes false through `?.` and `?? false`. The office list stays null when there is no staff, so `projectCreate.Office` ends up null. I keep that assignment before the numbering fallback, because the comments say the fallback depends on the office. When the staff rule has nothing to offer, numbering drops to the office rule and then to the organisation default. That is exactly the order the existing comment describes, so adding the `loggedInStaff != null` guard to the `if` keeps that order.

For portal access I considered defaulting to false when there is no config. That would invent a policy. It is less surprising to leave whatever value the caller set, and to override it only when a configuration exists. The comment needs to say this, because at the moment it claims the value is always overwritten.

For the status, a null default should follow the same branch as a default whose `StatusTypeId` is not 10. That branch already looks through `GetAll` for an active type-10 status ordered by `CreatedDate`. That search can itself return null. This fix only removes the crash at the first check. Whatever uses `statusChangeFrom` further down probably still needs a look. The comment claiming there is no null check should be reworded. Nothing outside this method needs to change, as far as I can tell.

Tests should cover these cases. Preparing a project with null staff gives `HasStaffDefaultProjectNumber` false and a null office, and numbering falls back to the office rule or the organisation default. Creating a project when `GetConfigurationById` returns null keeps the `HasPortalAccess` the caller passed in. Creating a project when the config exists still overwrites it. Creating an active project when `GetDefault` returns null picks the oldest active type-10 status. Finally, a staff default id that is not in the numbering list still falls through as it does now.